The File > New test only covers the happy path: it picks a valid two-week range and checks the resulting rota. Nothing pins down what happens when the end date is before the start date. The dialog should refuse such a range with a message and stay open, so the user can correct the dates instead of ending up with a nonsense rota. The test should cover this.

Today the `When<T>` helper starts a 50 ms timer that scans `Application.OpenForms` for a visible form of type `T`. It then stops the timer and hands the form over. That works for our own dialogs like `frmNewRotaDialog`, but the message box the dialog shows on a bad range is not a form class I can name as a type. I need a way to wait for it by some other test. So I'll pull the loop into a `When` overload that takes a predicate over `Form` plus an `Action<Form>`, and have the generic version delegate to it with `form is T`. Then I can match the message box by its type name containing "MessageBox". Exactly which form type the framework uses for it still needs checking at run time.

Inside the existing dialog callback I configure an end one day before the start and arm a second watcher that closes the message box. Then I click `cmdOk` and record whether `DialogResult` is still `None`. After that I set the valid 14-day range and click again. The message box is probably modal, so the nested timer has to fire while the first click is still inside it. The assertion on `refused` comes after `Click("mnuNewRota")`, so a failure shows up as a test failure and not as a thrown exception inside a timer tick.